The helper that builds a resource URI from an assembly and a path only works once a WPF Application has been created. In unit tests or non-WPF hosts, building the absolute "pack" URI fails. It should work no matter whether an Application exists.

Right now the method removes everything up to and including ";component/" from the path. It then joins the literal "pack://application:,,,/", the assembly's short name, ";component/" and the path with leading slashes trimmed, and passes the result to new Uri(..., UriKind.Absolute). The trouble is that "pack" is not a scheme the Uri class knows by default. I believe it gets registered as a side effect of PackUriHelper's static initialization, which the WPF Application class probably sets off. Without an Application, the Uri constructor likely throws a UriFormatException, because it reads ",,," as a bad authority or port.

One fix is to create an Application first, but that has side effects a library helper shouldn't cause. Another is a dummy read of a PackUriHelper member on its own line. Using PackUriHelper.UriSchemePack in place of the literal is simpler. It forces the registration right where the URI is built, and it drops the hard-coded scheme name. I need a using for System.IO.Packaging, and I should check that the project already references the assembly that provides it. The path handling stays as it is. A test should call the method with no Application.Current and check that it returns an absolute URI with the "pack" scheme and the expected string, both for a path that already contains ";component/" and for one with leading slashes.